The font property that gives the vertical distance between text lines is called FontFileHeight. The name is misleading: for most fonts the value is just the font size, or something worked out from ascent and descent, and it has little to do with a font file. Rename it across the font hierarchy and every caller to a name that says it is the line height. Text layout, wrapping, measurement and drawing must behave exactly as they do now.

PdfFont declares an abstract FontFileHeight. Some overrides simply return Size. One returns Size unless ascent plus descent exceed 1000 units, in which case it scales up. The composite font returns Size when it has no current name and otherwise forwards to currentName. Every consumer uses the value as the line step: FitLinesVertically, which adds LineSpacingAdjustment from the second gap onward; the nextLineYDelta in the drawing code; the formatted-content line height; and the measuring, wrapping and boxing helpers. None of them treats it as a property of the font file, so "file" in the name only misleads readers. I am renaming the member to LineHeight rather than adding a new property beside the old one. The member is internal, so nothing outside the assembly depends on the old name, and an alias would leave two names for a single idea.

The abstract declaration and every override must change together, or the build breaks. So must the forwarding call in the composite font and every call site. Because of this, the compiler finds any reference I miss. The PCL and base doc comments still say "height of font file", and those probably need rewording too. Behaviour must not change. Existing layout tests should pass untouched: line counts in GetStringInBox, GetStringHeight results, and the baseline and spacing in FitLinesVertically.